The tracking type RawTrackingData no longer sits under PelviMex.AddOn; it now sits directly in the PelviMex namespace. The device-info dialog's view-tracking call still names the old location, so it no longer builds. It needs to point to PelviMex.RawTrackingData so that opening the RENBELIX device info dialog is still reported to the data redistributor.

When the RENBELIX device info dialog opens, the code builds a RENBELIXDeviceInfoDialog and passes a tracking string for it to PelviMex.Core.Instance.DataRedistributor.SubmitData. That string comes from TrackingInfoProvider.ProvideViewTrackingString(ddi.Name) and is wrapped in PelviMex.AddOn.RawTrackingData. The type has moved to the PelviMex namespace, so the fully qualified AddOn name no longer resolves. The fix is to change only the qualifier to PelviMex.RawTrackingData and leave the constructor argument, the SubmitData call and the dark-layer handling around the dialog untouched.

I could add a using directive and drop the qualifier. I'll keep the fully qualified style the rest of the file already uses, which also keeps the edit small. The sibling page in the same namespace has the same call with window.Name and needs the same change. Other references across the project probably need a search too. Beyond a clean build, a test should check that opening the dialog still submits one tracking entry that carries the dialog's name.